When the updater relaunches itself, an argument like an install directory ending in a backslash ("C:\My App\") comes out of the command line broken. Its quotes swallow the next argument, and backslashes before embedded quotes are lost. Every argument must reach the relaunched process unchanged, or the update targets the wrong path.

Right now Quote leaves empty values as "" and passes through values with no space or quote as they are. Anything else gets wrapped in quotes, with each inner quote turned into \". That misses the Windows rule for parsing a command line. Backslashes are literal unless they come before a quote, and then each pair becomes a single backslash. So "C:\My App\" ends with \", which reads as an escaped quote, and the argument runs on into the next one. Likewise a\"b loses its quote, because a lone backslash followed by our inserted \" is read as an escaped backslash plus a closing quote.

The fix is two regex passes. The first doubles any run of backslashes before a quote and then adds the escaped quote. The second doubles a trailing run of backslashes, since the closing quote will follow it. I'd rather do that than hand-roll a character loop, because the rule stays easy to read. Unquoted values need no change, because backslashes there are never followed by a quote. A test should call BuildArgumentString through reflection with a trailing-backslash path and a backslash-quote value, and check the exact string that comes out.